TdsLogdata, like several sibling script AST nodes such as TdsLogOff, TdsLogmech and TdsShow, can today only be built through its protected constructors. Parser and internal code need a way to create these nodes with their members validated, with or without a tracked source location.

Right now TdsLogdata has a protected constructor taking point, the logdata keyword and an unused int filler. Per the comments in sibling classes, deserialization calls that overload and it skips MemberValidation. There is also, probably, a protected overload taking a ref LocationInfo first. Nothing internal validates the keyword before building the node. I'm adding two internal constructors: one chaining to the filler overload, one taking a trailing ref LocationInfo and chaining to the location overload. Both pass point only when MemberValidation(logdata) holds, and default otherwise. I keep the existing protected overloads as they are, so the serializer path still bypasses validation.

The same pair goes on the sibling nodes, including TdsMLSystem, TdsHelp, TdsSetVariable, TdsExportFile and TdsShow, each validating its own members. I still need to check that the location overload exists with that argument order everywhere. A test should pin down that a null keyword gives a default point.